After a render-passes export runs (for example the Clown pass), the render definition's ShowAlpha setting can be left changed instead of going back to what the user had. Like RenderTime and FrameCount, ShowAlpha should be restored once the passes finish, so the user's view settings are not silently altered.

The pass-export routine saves RenderTime and FrameCount from renderDefinitionProvider.RenderDefinition before it runs the passes. The comment says these are saved and put back right after the image is saved, and afterwards it writes both values back. ShowAlpha is not part of that save-and-restore. If any pass branch, or code it calls, toggles ShowAlpha to produce its output, that change outlives the export. I would confirm which pass actually sets it. The Undo calls that follow handle only passes that report changes, and the beauty pass returns false, so ShowAlpha cannot count on Undo to reset it.

The fix that fits the code is to capture ShowAlpha next to the other two values and restore it at the same spot. A more general snapshot of the definition would be a larger change than needed. A test should set ShowAlpha to each value, run an export with the Clown option and with the beauty-only option, and check that ShowAlpha matches its starting value afterwards.